The model code no longer builds. Several nested partial classes, including the software-units expression visitor, declare the same members in more than one file, which the compiler rejects as duplicates. Each member should exist in exactly one place, so the project compiles again and software-unit counting gives one consistent result for resource references and function calls.

In this file, ExpressionSUVisitor has its own constructor that stores the SoftwareUnitsManager. It also has an OnEnter(CompoundIdentifier) override that counts a reference to an AbstractResource as WebServices. A third member is an OnEnter(CallFunction) override that counts ExternalActions when the call has a referenced object and its expression's parent is not a DataSetImplicitParameter. Another partial declaration of the same visitor also declares the constructor, an OnEnter(CallFunction), and an OnEnter(CompoundIdentifier) that counts WebResourceExpression. C# rejects the same signature in two partial parts, so one copy of each member has to go. Deleting a whole file is not an option, because each file also holds members that exist nowhere else.

I keep the constructor and the CallFunction override in the other part and remove them here. I still need to check that the surviving CallFunction body keeps both exclusions: a null ReferedObject and a DataSetImplicitParameter parent. For CompoundIdentifier I keep this file's WebServices version and drop the WebResourceExpression one, so resource references count under a single class. The same de-duplication is needed for SoftwareUnitsManager's Add and CollectSoftwareUnits, for SignatureManager's constructor, and for other duplicated members. After that, a test should check three things: a clean build, a resource reference counted as WebServices, and a function call counted once as ExternalActions but not at all under a DataSetImplicitParameter.